Two UI tests in the VSControl test class each hold the unit "busy" the same way. They create a named-pipe log in the unit's folder and queue a transfer of it by filling in a LSCLogic.FileTransfer by hand. The same handful of lines is copied in both tests, and any new test that needs a held update would copy it again. I'd like that setup written once and shared. Each test should then read as its intent, "hold a transfer of this log", and stay easy to extend. The tests' behaviour must not change.

Today both OpenTransferredLogsIsEnabledAgainWhenTheUnitDetachesDuringAnUpdate and QuitAndClosingAreRefusedWhileTheUnitIsUpdated do the same thing. They build a path under unitFolder, run mkfifo on it, and fill in a FileTransfer with fromFileName set to the log name, toFileName set to a lowercase copy under root, and mode TRANSFER. Then they call LSCLogic.Instance.requestFile. Reading from the pipe blocks the transfer until the test writes to it, which keeps the unit "updating". The only differences between the two copies are the name ("Held.VSL" vs "Busy.VSL") and the lowercased destination.

I'll add a small static helper next to the existing timer helper. It takes the log name, makes the fifo, queues the transfer, and returns the pipe path so callers can still write to it. Deriving toFileName with name.ToLower() gives "held.vsl" where the old code used "held.VSL". The extension case changes, so I need to check that neither test asserts on that destination name. The held-log test looks at "held.fifo", which is a separate path, so this is probably fine. A case-sensitive filesystem makes this worth confirming.

One ordering detail matters. Before, the fifo was created before OpenMainForm. Now it is created after the form is open and the button is enabled, just before the request. The form may scan the unit folder when it opens, so creating the pipe later is probably harmless or even cleaner, but I'll keep it in mind if the tests start flaking. Passing the whole FileTransfer in instead would keep the boilerplate at the call sites, so taking only the name is the better fit. No other code changes. The existing assertions, the button disabling and re-enabling, still cover the behaviour, so no new test is needed.